A ZipPackage built with a null zip filename should fail validation with just "Zip filename is required.", the same as an empty string does. Today the null case isn't pinned down. The validator must reject it with that single clear message, not break or report extra errors.

The ZipPackageValidator rule on ZipFilename chains NotEmpty with the message "Zip filename is required." and then Must(BeValidFilename). Without a stop cascade, FluentValidation probably runs every validator in the chain even after NotEmpty fails. That means BeValidFilename can get a null name, and it probably does path checks that may throw or add "Invalid zip filename." as a second error. The existing test asserts exactly one message for the empty string. Null needs the same single message.

I'll set Cascade(CascadeMode.Stop) on that rule so validation stops at the first failure, and add a comment explaining why. That is better than adding a null check inside BeValidFilename: the rule stops cleanly and the required check stays the only one that reports. In the test I'll assert that ZipPackage(items, null) yields exactly the single message "Zip filename is required.", next to the empty-string case.